Each kind of batched dot or quad renderer (borders, unit sprites, tree billboards, textured dots, effect sprites) manages its own global state and teardown, duplicating the same material-keyed pooling. New ground overlays such as fog-of-war shading should reuse that pooling, and unloading a level must still release every renderer cleanly.

Right now level teardown in LevelManager calls a static Destroy on BordersRenderer, UnitSprites, TreeBillboard, TexturedDots and EffectSprites, one after another. Each class owns its own static store of meshes per material key. I am moving that store into a single generic manager parameterised by the renderer type, with the renderer classes becoming plain per-mesh objects like the new EffectSprites implementing IDotsRenderer. A shared non-generic base class with statics would not work, because its static fields would be shared by every subclass. A generic static holder gives each renderer type its own instance, which is what lets FOWRenderer ask RenderManager<TexturedDots>.instance for a key without touching the other types.

In the teardown I keep the order as it is: after DeadDotsRenderer and before RenderObjectsPool and ObjectsPoolManager. DeadDotsRenderer stays as it is here. Any other callers of the old static methods probably need updating too. Destroy may run for a type whose instance was never created, so it should do nothing in that case. A test should check that unloading and reloading a level leaves no stale material keys, and that a key released through DestroyRenderForMaterial is not drawn again.